When the system-information text is built for the clipboard under Mono on Linux, querying Win32_Processor through WMI throws NotImplementedException and the whole step fails. The program should still produce the rest of the information there and simply leave out the processor lines, as the other Windows-only features already do.

Right now the code builds a ManagementClass for "Win32_Processor", calls GetInstances, and appends a "Processor Name" and "Processor ClockSpeed" line for each instance, one pair per socket. Under Mono, System.Management is not implemented, so this throws NotImplementedException. That aborts building the clipboard text, which is then probably lost. Elsewhere the port already tolerates a missing platform, for example the splash ShellExecute call that ignores DllNotFoundException. The same pattern fits here.

I'll wrap only the WMI block in a try that catches NotImplementedException and does nothing. Lines appended before the failure stay, and the blank line after the block is still written. I'm not checking the platform up front, because the exception states exactly what is missing. I also keep the catch narrow, so that real WMI faults on Windows still surface. A test should pin down that, off Windows, the text is produced without any processor lines, and that on Windows the per-socket pairs are unchanged.